The menu job tests keep reaching into the scene the same long way. To read the text of a shown label, or the sprite name of a shown sprite, they call `Commands.FindActive`, then `GetComponent`, then `.text` or `.spriteName`. That chain is written out over and over, sometimes inside lambdas and with fully qualified collection types. The assertions are hard to read, and what each test actually checks gets buried. I want the tests to read as plain statements of what the screen shows, with no change to what they check. The hero star-up test should also confirm that the price label is hidden on that face.

Right now the test class has two helpers. `Label(name, i)` returns the text of one shown label, the last one by default or the one at index i. `Labels` maps names through `Label`. Everything beyond that is spelled out inline. Sprite checks repeat `Commands.FindActive(n)[0].GetComponent<UISprite>().spriteName`. The count check in the level-reward test converts every found label to its text by hand. The VIP test and the setting test wrap the chain in `Array.ConvertAll` with a lambda. The ranking test builds two `System.Collections.Generic.HashSet<string>` with the full namespace written out.

The cause is just that the helpers are the wrong shape. `Label` with an optional index answers "one label", but several tests need "all the texts of this name" and then index or set over them. Nothing covers sprites at all. So I'll make the basic helper `Texts(name)`, which returns the list of texts of every shown label of that name. `Label` becomes the last element of that list, and `Labels` stays a map over names, now using a method group. `Sprite(name)` returns the sprite name of the first shown sprite of that name. Importing System.Collections.Generic lets the HashSet and List types drop their namespaces.

I could have kept `Label`'s index parameter and added a sprite helper next to it. But the test that passes an index, namely the task descriptions, is clearer when it reads as "the texts, item i". Returning the list also serves the count check and the ranking subset directly. So `Label` loses its index, and callers that indexed it use `Texts(name)[i]`. The order of `FindActive` is unchanged, so each index picks the same label as before.

There are edge cases to preserve. The old `Label` default took the last found label, while the inline sprite and VIP lookups took the first, at index 0. The new helpers keep exactly that split. `Label` takes the last, `Sprite` takes the first, and the VIP and "已领取" checks use `Texts(...)[0]`. An empty find still throws an index error, as before, which is fine in a test. In the tutorial loop I'll also simplify the finger names. Iterating "Up", "Down", "Left", "Right" and lowering the word for the swipe command gives the same object names and the same swipe arguments as the current uppercase-first construction.

There is one real addition. The star-up face of the hero info view shows materials rather than a price, so after checking the "img_charactor_word_rise" title I'll assert that `Label_Price` is not shown. That pins down that the view swaps faces, and doesn't just retitle them. The assertion is cheap, and it catches a regression where the price would leak onto the rise screen.

Nothing outside this class needs to change for the refactor. The other test files are being adjusted along with it, mostly setup dropping its resets of static state. That is separate from this work, and I'll leave them alone here. The check is that every existing assertion still compares the same values, which the one-to-one mapping of helpers gives us, plus the new hidden-price assertion.